The chart designer's position settings use names that don't match how the report model describes them. Title alignment and data label placement should use the model's naming throughout. Existing charts must keep rendering and editing exactly as they do now: left, centred or right titles, and the same label positions.

Today the chart control sets the first title's alignment from a TitlePosition. TopLeft, Top and TopRight become ContentAlignment.TopLeft, TopCenter and TopRight. Any other value leaves the alignment as it is. The model's position enums are being renamed. Title position becomes Near, Center and Far. Data label positions drop the compound forms, so TopCenter becomes Top, CenterLeft becomes Left, and so on. Every switch over these values has to follow. I keep the same three top alignments for Near, Center and Far, so existing charts look the same. The old comment about "three top ones" no longer fits, so it goes. I still need to check whether the renamed enum keeps any other members; if it does, they should still fall through unchanged.

The model work probably brings in its own DataPoint type, which makes the bare name in AddDataPoint ambiguous. I fully qualify it as Dundas.Charting.WinControl.DataPoint rather than adding a using alias, so that the one use stays obvious. The data label picker form's mapping between radio buttons and enum values has to be updated both ways. Tests should check that each title position gives the expected alignment. They should also check that every data label radio button maps to a value and back to the same button.